The printed UID22002A document stamps its date/time variable on a 12-hour clock with no AM/PM marker. Afternoon prints therefore look like morning ones, e.g. 15:30 shows as 03:30. The printout should show an unambiguous 24-hour time.

When the document variables are filled in, Variables.ZZDATE_TIME is set from System.DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". In .NET, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any time from noon onward is rendered identically to the matching morning time, and nothing on the page can tell them apart.

I could add "tt", but that output depends on the culture. A 24-hour "HH" matches the ISO-like date part already in the pattern, so I'll switch the hour specifier to "HH" and leave the rest alone. The edge cases are noon, which stays 12 either way, and midnight, which becomes 00 instead of 12. The preview test should check that the rendered document contains the Variables.ZZDATE_TIME cell starting with the current date and 24-hour hour. It should compare only up to the hour, since minutes and seconds may tick over during the request.